The payment-type names for withdrawal and deposit items are easy to confuse with the sale payment types. Plain cash is labelled just "cash", although what is counted is notes and coins. The card type is spelled differently in different places, and the sale payment types mix singular and plural forms. Rename the withdrawal item categories to consistent category-style names, and tidy the sale payment-type spellings, everywhere the drawer logic refers to them. Drawer totals, withdrawal and deposit sums, and reports must come out exactly as they do today.

In this file, the drawer logic branches on DbWithdrawalTransItem.PaymentTypes in several places. When it rebuilds drawer contents from stored rows, it calls Enum.Parse (case-insensitive) on the payment_type column. It then calls IncreaseDrawerContents with a negative sum for withdrawals and a positive one for deposits, split across Cash, Currency, Voucher, Cheque and CreditCard. When it maps a withdrawal item to a DrawerContentTypes value, it sets isPayment and, for foreign currency, the currency id. When it totals cash, voucher, cheque and card amounts, it takes value times quantity and then the absolute value. Currency items are checked against shopDrawerContent.CurrencyCounter by CurrencyID.

The problem is naming, not behaviour. The withdrawal enum uses singular names such as Cash, Voucher and Cheque, which read like the sale-side DbPayment.PaymentType values. The card member is also written differently across the drawer code: here it is CreditCard, in the drawer-count code Creditcard. I want the withdrawal categories to read as categories: NotesCoins, Currencies, Vouchers, Cheques, CreditCards. Alongside that, DbPayment.PaymentType moves to consistent singular names: Creditcard becomes CreditCard, Debitors becomes Debitor, Subsidies becomes Subsidy, Customercard becomes CustomerCard, and Coupons becomes Voucher.

One option the code invites is to add the new names as aliases with the same underlying values and leave the old ones in place. I am not doing that. Duplicate values make ToString output ambiguous, and the old spellings would keep creeping back in. A straight rename of the members, with every comparison and switch case updated, is cleaner. The compiler catches every reference I miss. The branch bodies stay as they are: the same DrawerContentTypes targets, the same signs, the same use of sum_amounts and curr_amount.

The real risk is the Enum.Parse on w["payment_type"]. If that column holds the numeric value, renaming is harmless as long as the underlying integers of the members do not change, so I must keep their order and any explicit values. If it holds the member name as text, then "Cash", "Currency", "Voucher", "Cheque" or "CreditCard" will no longer parse after the rename, and the rebuild would throw. I still need to check what the query behind that loop returns and how withdrawal items are written to the local database. The same question applies to DbPayment.PaymentType wherever it is parsed or persisted.

Other code has to move with this. The drawer-count code switches on both enums and has a Creditcard member that must become CreditCards. The code that builds withdrawal items from counted drawer lines assigns PaymentTypes values and shortens currency descriptions. The local database report writer compares against DbPayment.PaymentType.Coupons. The enum definitions themselves change too. I also probably need to search UI, printing templates and any serialization for string uses of the old names, since the compiler will not catch those.

Tests should pin down that the rename leaves behaviour unchanged. For each withdrawal category, in both the withdrawal and the deposit direction, the drawer contents should move by the same signed amount into the same DrawerContentTypes bucket as before. The absolute-value totals for notes and coins, vouchers, cheques and cards should match, and currency items should still resolve through CurrencyCounter. A round-trip test should parse stored payment_type values, including rows written before the rename, into the expected members.